The banner ad flags in TorreLia are named bannerOnce and bannerOnce2. The names say nothing about what the flags track, so anyone reading the show and hide logic has to go back to the load callbacks to learn that one means "the small banner has loaded" and the other means the same for the large banner. Please give both flags names that state which banner they belong to and what they record. Behaviour must not change: the same checks, the same first-load hide of the large banner, and the same Start reset.

Today TorreLia keeps two private booleans, bannerOnce and bannerOnce2. Both start false and are reset to false in Start. bannerOnce becomes true in the small banner's load handler. The code that shows or hides the small banner checks it before calling smallBannerView.Show() or touching the view again. bannerOnce2 does the same job for largeBannerView. The large banner's load handler also reads it: while it is still false, the handler hides the large banner so it stays off screen until ShowLargeAdmobBanner runs, and then it sets the flag. So each flag really means "this banner has finished loading at least once." Neither "Once" nor the trailing "2" says that, and "2" doesn't tell you it belongs to the large banner.

I'm renaming them smallBannerLoaded and largeBannerLoaded. That matches the existing smallBannerView and largeBannerView fields and reads naturally at each check. I considered folding the flags into a check on the BannerView objects themselves. I'm not doing that, because the first-load hide in the large banner's handler depends on knowing whether this is the first load. A plain rename keeps that logic exactly as it is. Nothing about the control flow changes: the same comparisons against true and false, the same place where each flag is set, and the Start reset stays.

Every use has to move together: the declarations, the Start reset, the show and hide paths for each banner, and both load handlers. The fields are private, so nothing outside this class can reference them. In CreditVideoAdd, the Check flag is being renamed to adFinished in the same spirit. There is no test to update. A manual check should confirm that the small banner still appears after the delayed show once it has loaded, and that the large banner stays hidden after its first load.